When an image download or decompression fails partway, a truncated image file stays on disk. The next existence check treats it as present and never fetches it again. Failed writes should leave no file behind, so the image is downloaded again later.

Two write paths are involved. One writes through `outfile` and the other through `file`. Each returns `ret` and closes its stream in cleanup, but neither removes the target when `ret` is false. A failure partway through, such as data that will not inflate, therefore leaves a partial `targetImgFile`. Because the later existence check only looks for the file, that broken image is never replaced. The fix is to delete `targetImgFile` right after closing the stream whenever `ret` is false. The delete has to come after `Close`, or the open handle would block it. I am cleaning up at the point where the failure is known, not adding validation at the existence check, because the check cannot easily tell a partial file from a complete one.

While I am here, the `Ping` used for the host reachability check is never disposed, so I wrap it in a using block. Elsewhere, the hash comparison should return false when either hash is null, not hand nulls to `SequenceEqual`. Tests should pin down two things. First, `UnCompressData` returns false on bytes that do not inflate and leaves no file. Second, `CompareFileHash` returns false for a missing local file.